The project-execution menu has per-section links to the DB SU document, such as "SU 8". Opening one of them does not bring the user to that section; it opens the DB SU window without going to the section's title page. Each section link should open the window at its own title page. Section 5 has no title page.

In frmPrincipal, the DB_SU case creates Formulario_DB_SU if needed, hooks DBS_Closed, and calls abrir_capitulo with the option. Nothing afterwards uses the section number carried in an option such as "DB_SU_S8", so every section link behaves the same. After abrir_capitulo, I'll check whether the option starts with "DB_SU_S". If it does, I take the suffix after the 7-character prefix and call Ir_ao_panel with "Panel_Titulo_seccion_0" plus that suffix. The hard-coded "0" works because the sections are single-digit. Section 5 has no title panel, so its link probably shouldn't be wired this way at all, and how Ir_ao_panel handles a missing panel needs a look. I'm putting the navigation in this case rather than in abrir_capitulo because it is specific to DB SU.

The existing test opens the form through the plain Lkl_DB_SU link. I'll change it to open through Lkl_DB_SU_S8 and assert that Panel_Titulo_seccion_08 sits at child index 0 of its parent. That index is how I expect Ir_ao_panel to show a panel, though that needs confirming. The rest of the test, which fills in the answers, stays as it is.